When an input axis is held beyond its range, for example a stick pushed past its limit, OnChanged fires on every frame the raw value is pushed, even though Value stays the same. Listeners and changed-this-frame checks should see only one change when the clamped value actually moves.

SetValue computes diff as the raw incoming value minus the stored value. The stored value is already clamped to axisRange, so any input outside the range gives a nonzero diff every call. Each such call updates frameChanged to Time.frameCount and raises OnChanged, while the value it assigns is the same clamped number as before. The cause is that the comparison and the store work on different things: one on the raw value, the other on the clamped value.

I want to clamp before comparing, so the change test and the stored value agree. The other option is to compare after assigning, but clamping first is smaller and keeps the assignment where it is. This also means an in-range value that moves from, say, past max back to exactly max causes no event, which is correct. A test should push a value above max on successive frames and assert that OnChanged fires once. The two-axis SetValue needs the same per-axis clamp.